When a bid isn't loaded, the takeoff panel can throw instead of showing its placeholder text. This happens if the view model itself is missing, because the placeholder still reads its busy flag. Separately, tree items are told to expand on click using a text value rather than a true boolean, which the tree component may reject or ignore. Both should render cleanly.

In BuildRenderTree the guard uses VM?.CurrentBid is null, so the placeholder branch runs both when VM is null and when only CurrentBid is null. Inside the ChildContent fragment, though, the code reads VM.IsBusy without a null check. When VM is null, that fragment throws a NullReferenceException as it renders. My fix is to read the flag as VM?.IsBusy == true, so a missing view model falls through to "Bid not loaded." I'll also correct the comment so it no longer describes the inconsistency. I considered splitting the guard into a separate VM-null branch, but that adds a rendering path for little gain. The comparison keeps the single placeholder and gives a sensible message.

In the tree item builder, ExpandOnClick is passed the string "true". The component parameter is probably a bool, so a string there risks a cast failure at render or a silent mismatch. Passing a real boolean fixes that. Tests should render the panel with a null VM and expect "Bid not loaded." without an exception. They should check that a busy VM with no bid shows "Loading bid...", and that tree items get a boolean ExpandOnClick.